The playthrough test that plays until Kittyville never gets through the wheel of destiny. When the wheel comes up, the mini-game player has nothing to do, so the run stalls or skips that path. It should swing the wheel, continue from the result, and the test should confirm the wheel was actually played.

Today PlayMiniGames steps through a sequence of checks. It handles the vows screen, then looks for a DreamsGame whose confirm button is showing. Nothing in it looks at WheelOfFortune. So when a scenario finishes and sends the player to the wheel of destiny, the loop finds nothing to act on. The wheel also probably can't be driven properly until its scenario has a working scoring bar. I'm filling that in elsewhere with the result colours and the twelve- and six-segment rows, so the scenario handler has segments to tint.

I'll add a check for the wheel before the dreams one. It acts only when wheel.wheel is enabled, meaning the intro has finished and the wheel can be swung, or when continueButton is active. If the continue button is showing, the wheel has stopped, so I click it. Otherwise I press the wheel, drag from its middle out to 960,700, sweep a quarter turn through 1073,653 to 1120,540, and release. I'm using real input rather than calling the spin logic directly because the point of the test is to play the game the way a player does.

I also record "wheel" in gamesPlayed on both branches, so the Kittyville test can assert the wheel was played, alongside its existing checks for vows, one marriage, and no exceptions.